The third mode entry, line marathon, should always start a 50-line game. Right now its goal follows whatever the ranking screen's DataCount holds, and the ranking row labels are centred using that same value. Both the goal and the label layout should stay fixed at 50.

In the mode switch, case 3 sets Mode to GameMode.LineMarathon and passes DataCount as Option. In the ranking-row loop, both the branch for an existing entry and the branch for an empty slot call DataItemTextImages[i].SetMiddle(DataCount). DataCount probably belongs to the ranking-data side of this scene, so tying the marathon goal and the label layout to it looks like a mix-up. Whenever DataCount is not 50, the third marathon entry gets the wrong line goal and the row text is placed differently.

I will pass 50 directly in all three places. Changing DataCount itself is not an option, because it probably drives the ranking data elsewhere and a new value could break that. I still need to check whether DataCount has any other readers. Case 4 also selects LineMarathon, but it sets its own Option, which I leave unchanged. A test should check that case 3 always yields Option 50, whatever DataCount holds. It should also check that both row branches call SetMiddle with 50.